The delegate declaration node in the code model can be read but not built or edited in code. Its documentation comment, modifiers, return type, type parameter list, formal parameter list, constraint clauses and identifier all expose getters only. A tool that wants to generate or rewrite a delegate declaration has nowhere to put these values. A delegate declaration created in code also has no `delegate` keyword, no parentheses and no terminating semicolon. I want delegate declarations to be writable in the same way the struct, interface and static constructor declarations are becoming writable, so that code generators can produce complete, well-formed delegates.

Right now every property on the delegate declaration only reads from a private field. DocumentationComment and Identifier return null when their token is missing and otherwise return the token's value as a string. Modifiers is parsed from the modifier tokens through Parsing2.ModifierHelper.ParseModifiers on every read and is never cached. ReturnType, TypeParameterList, ParameterList and ConstraintsClauses cast their stored object to the matching interface. The parser is the only thing that fills these fields, so a declaration made by hand stays empty, and there is no way to change one after parsing.

The other declarations that change alongside this one give the model to follow. Child nodes go through SetNode, node lists through SetNodes, single tokens through SetToken and token lists through SetTokens. I assume those helpers take care of detaching the old child and attaching the new one, but I should check that before relying on it. Writing straight into the field would skip that step and leave parent links out of date. That is the reason struct's Body now routes through SetNode when it used to assign directly.

For the string-valued properties I build a TypedToken. The documentation comment gets TokenType.DocumentationComment, and a null value clears the token so the getter goes back to returning null. The identifier gets TokenType.Identifier. I don't special-case null for the identifier, which matches the struct and static constructor code. The Modifiers setter turns the flags back into tokens with AddModifierItems into a CodeModelNodeList, which starts out null, and then stores them with SetTokens. Because the getter always re-parses, this round-trips without any cache to invalidate. ModifierTokens gets only an internal setter, as on the interface and static constructor declarations. That lets in-assembly code replace the raw list while outside callers work through Modifiers.

The fixed syntax is another matter: the `delegate` keyword, the left and right parentheses and the semicolon. Exposing those as public setters would let callers produce nonsense. Instead I override ResetState and create all four tokens there, in the same way struct's ResetState supplies its keyword. My assumption is that the base class calls ResetState when a node is built in code and not by the parser. I should confirm that in the base node class, because the parser path must not get duplicate tokens. The interface declaration probably needs a matching override as well.

Tests should build a delegate in code and check that the visitor's Accept walk emits `delegate`, the return type, the identifier, the type parameters, the parenthesised parameters, the constraints and the semicolon in source order. They should check that setting Modifiers and then reading it gives back the same flags, and that ModifierTokens holds the expected tokens. Setting DocumentationComment to null should clear it. Replacing ParameterList should leave the old list with no parent and give the new one this declaration as its parent, assuming SetNode handles parents that way. A parsed delegate should print back unchanged when nothing has been set.